The player truck's guns should face the road ahead, and that should be settled where the truck is assembled. Today the weapons setup reloads and rotates guns on all twelve truck prefabs. Firing should keep updating the ammo stock and the bullet counters as it does now.

Right now Weapons() loops over twelve prefabs under prefabs/playertrucks and turns every MachineGun to 180° around y. That ties gun orientation to those prefabs loading. It is also separate from where the truck actually gets its carscript and listOfWeapons. I'll move the rotation next to where car.listOfWeapons is set, since the truck drives along -z. That way the guns in that list face forward without touching the prefabs. Weapons() then only tags _obstacles and builds the sentry, and its header comment drops the guns part.

While I'm in MachineGun, the firing path calls GameObject.Find("scriptObject") twice. It's called once to get createtrack, and again for the player's BulletCounterRight or BulletCounterLeft message. I'll look it up once into a local and reuse it. If scriptObject is missing, the GetComponent call still fails before any shot spawns, so nothing new is exposed. A test should check that a player shot still saves bulletsLeft under the right stocks key. It should also check that a shot from Weapon_Primary updates the right counter and any other gun updates the left one.